The status text counts bullets in flight by walking the "Bullets" object itself, while Game.Bullets does the same walk separately to list them. The two can drift apart. The bullet count in the status text and the bullets other code acts on should come from one definition of "active bullet".

Right now the status builder in Program walks the children of GameObject.Find("Bullets") and adds one for each child whose gameObject is activeSelf. Separately, Game.Bullets has its own getter that repeats the same walk but collects each active child's Bullet component into a list. These are two copies of one rule. If someone tightens what counts as a bullet in flight in one place, the status line and the game logic will disagree. I'll move the list-building into a public static Program.Bullets() that returns the active Bullet components. The status line then reports its Count, and Game.Bullets keeps its property shape but just returns Program.Bullets(), so its callers don't change.

Putting the helper in Program rather than having Program call Game probably suits the dependency direction, since Game already leans on Program here. I'd still check that. One edge case: an active child with no Bullet component adds a null entry, and it still counts. That matches the old count. A test should pin that the reported number equals the number of active children under "Bullets", and that inactive ones are excluded.